The slot machine room controllers test `jackpotType` against a bare -1 to mean "no jackpot this spin". That magic number is unclear and can drift from the real definition. Every room should express "no jackpot" the same, named way, with no change in behaviour.

In this room controller, `ResultPresentation` fires the jackpot trigger only when `OnTriggerJackpotEventRoom3800` is non-null, `jackpotType != -1`, and `slotdata.jackpotAmount > 0`. Later, the cleanup path clears `inSpinning` only when `jackpotType == -1`, the mode is `SpinManager.NormalMode`, and auto spin is unavailable. The -1 is a sentinel for "no jackpot", but nothing in these lines says so. The same pattern repeats across the other room controllers, so I want one named value used everywhere.

I'll compare against `(int)JACKPOT_TYPE.NONE`. Since `jackpotType` is an int here, the cast keeps the comparison type-correct without retyping the field. Retyping the field would ripple into every assignment site and is out of scope. The enum's NONE member presumably equals -1, and I need to check that, because otherwise both conditions silently change meaning. A test should confirm that a non-jackpot spin still reaches `inSpinning = false` in normal non-auto mode, and that a jackpot spin with a positive amount still fires `DoJackpotTriggerEvent`.